The API wrappers for ability composition (GetCompositionAbility, CompositionAbility), EquipAbility, AddFavoriteUser and RemoveFavoriteUser treat ID arguments differently from every other request argument. Each ID goes through its own forced conversion before it is written into the request payload. ID fields should be written the same way as the other arguments in these requests. The payload should then follow the declared types of the ID parameters and stay consistent as those types change.

Right now each of these request builders casts its ID to Int64 before storing it in the JsonData args: card_ability_id, user_card_id and target_user_id. Because of the cast, JsonData always takes its long overload for these fields, whatever type the parameter is declared as. The other fields go in as they are, with no cast. That covers num_item from numItem and equipflg. So ID fields are the odd ones out, and their stored JSON type is fixed by the cast rather than by the parameter.

The fix is to assign cardAbilityId, userCardId and targetUserId directly, as numItem and equipflg already are. The alternative would be to keep the casts and adjust them to whatever type is wanted. But that leaves a second place that has to agree with the signature, which is how the two drift apart. With a direct assignment, JsonData picks its conversion from the parameter type. The parameter types of these methods probably change alongside this, so the declarations and every call site still need a look. Each argument has to have a type JsonData can take directly. If any of them is a type with no matching overload, the direct assignment will not compile, and that has to be dealt with first.

For tests, I would build each of the five requests and check the serialized args. Each should hold the same keys as before, with the ID values unchanged. A test should also use an ID near the upper limit of its declared type, to make sure nothing gets truncated. The JSON number form should match what the server already accepts for these endpoints.